When a grid cell shows its error blink, the blinking runs on a background thread and repaints the cell straight from that thread. Touching the grid from a thread that does not own it can misbehave or throw. The repaint should happen on the grid's own thread so the blink is reliable.

Blink loops from 0 to 7. Each pass builds an InvalidateCallBack pointing at Invalidate and calls it directly, then flips ErrorVisible and sleeps 500 ms. Blink runs on its own thread, so that direct call paints the grid control from a thread other than the one that created it, which WinForms does not allow. The fix is to take DataGrid and, when it needs marshalling, give the same delegate to Grid.BeginInvoke. I use BeginInvoke rather than Invoke so the blink thread never blocks waiting on the UI thread, and a grid busy or closing cannot deadlock it.

Edge cases come from how the window lives. The grid can be Nothing, its handle may not be created yet, or it may already be disposed while the thread sleeps. In those cases, or when InvokeRequired is false, I fall back to the current direct call. A test should start a blink from a worker thread and check that no cross-thread exception occurs. It should also close the grid during the blink and check that nothing throws.